Several status getters on the Coherent arm laser device, such as GetEStop, GetControlMode, GetPowerCenter, GetWarningStatus and GetErrorMessages, only work once the device has been activated. If a UI poll or another caller reads them earlier, they reach straight into a connection that probably does not exist yet and fail instead of answering. Calling these getters on a fresh, unactivated device should be harmless: a boolean getter should report false, a text getter an empty string, and GetErrorMessages null, as its documentation already warns for simulation.

Each getter in this part of the class follows the same shape. It returns a fixed value when IsSimul is true, and otherwise calls straight through to _laserArmSocktConn. A doc comment above GetControlMode even admits the problem: from that point on several getters skip the activation check, so the connection must exist before they are called. Before Activate runs, _laserArmSocktConn is probably null or not opened. A status read at that point most likely throws a NullReferenceException, or touches a socket that was never set up. That matters because status getters are exactly what gets polled early, from UI timers and health checks, often before activation.

The class already has CanCallLaserFunction, which I take to be the gate the earlier methods use, so the cleanest fix is to call it in every getter that currently skips it. I will place it right after the simulation branch. That way simulation mode keeps its current canned answers and only the real-hardware path gains the guard. I could instead make each getter null-check _laserArmSocktConn, or catch the exception. That would only cover the null case and would not match the rule the rest of the class follows. A single shared gate also keeps the meaning of "may I talk to the laser" in one place. I still need to confirm whether CanCallLaserFunction logs or has side effects, since status getters are called often.

Choosing the fallback values needs some care. For the string getters GetControlMode, GetPowerCenter and GetPowerRing, an empty string matches what simulation already returns. For the boolean getters I will return false, even where simulation returns true, as in GetControlModeSetStatus, GetEmissionStatus, GetEStop and GetInitCommunication. An unactivated device has not established communication, has no emission and has set no control mode, so true would be misleading. GetEStop is the tricky one: false means "no e-stop reported". Still, "unknown" has to collapse to something, and false is consistent with the other getters. Callers that need certainty should check activation first. GetErrorMessages returns null, as it does in simulation, so I will extend its doc comment to say null also comes back before activation. Callers already have to null-check it.

Once every getter is guarded, the doc comment claiming they skip the activation check is wrong, so it goes. I should also look at whether any getter below GetErrorMessages, or any setter, still reaches the connection without the gate. Their behaviour stays as it is in this change, but it is worth a look.

For tests, the key thing to pin down is that a freshly constructed LaserDeviceArm, never registered or activated, returns false from GetEStop instead of throwing. That one case works without a network peer, so it runs cheaply in the existing arm test class. The activated-path tests must keep passing, which shows that the guard does not block reads once Activate has succeeded.